The delete step in this Part350Tests test posts EDELETE twice. It never checks the response, so it cannot show that a single delete succeeded or that the confirmation message reaches the user. The test should send one delete and assert the "Los datos se eliminaron" confirmation.

Right now the test fetches the record with EGET and posts EDELETE. It then posts EDELETE again on the resulting page and only checks that the TmpAfiSa and TmpAfiS1 counts fall to 0. The second post hides whether the first one did the work. It also skips the user-visible outcome, which is the confirmation text. If the first post just showed a confirm screen, or failed quietly, the test would still pass.

I'll drop the second post and assert instead that the HTML-decoded body of the first response contains "Los datos se eliminaron". Decoding with HttpUtility.HtmlDecode matters because the page probably entity-encodes accented or special characters, so a raw match could fail. The two zero-count asserts stay as they are, so the test still checks the database after one delete. Probably nothing else needs to change.